The local API reachability check builds its own raw HttpWebRequest for the POST to /Upgrade/CheckNetRoute. Every other HTTP call should go through the project's shared request helper, so this probe needs to use the common path and stay consistent with the rest of the code.

At present the check creates an HttpWebRequest by hand for the CheckNetRoute URL on Host and the configured LocalApiPort. It sets method POST, a form-urlencoded content type, zero content length and a 2000 ms timeout. It returns true only when the status is OK, and the catch around it turns any exception into a failure. That duplicates plumbing that HttpRequestHelper in Veltetra.ECard.Helpers probably already provides. I'll call HttpRequestHelper.PostStream with the same URL, an empty body and the same 2000 timeout, then return true if it doesn't throw. The System.Net import is then no longer needed in this file, and the helpers namespace is.

I still need to check one thing in PostStream: whether it throws on non-success statuses the way GetResponse does, and whether it disposes the response. Otherwise a 500 from the local API would start counting as reachable. A test should pin three cases: a 200 gives true, an error status gives false, and an unreachable port or timeout gives false.